The account-link settings screen no longer builds, because its form's email and name fields no longer expose their input as a text box. The screen must still close the keyboard on submit, clear both fields on reset, and prefill the other party's name from an existing link.

Today this fragment treats `_form.EmailField.Input` and `_form.NameField.Input` as text boxes. It passes the email input straight to `_baseActivity.CloseKeyboard`, sets `.Text = ""` on both inputs in `ResetFormCallback`, and writes `_currentLink.OtherPartyMemberName` into the name input. That last step runs only when the link is not Rejected and the name does not contain "unregistered". The field's `Input` is probably now declared with a more general type, so these accesses stop compiling. The change-password fragment hits the same problem.

I could add a typed accessor to the field class or make it generic. Instead I'll cast at each call site: `(View)` for `CloseKeyboard` and `(EditText)` where `Text` is set. This keeps the change small and matches how the change-password fragment handles it. The risk is a runtime cast failure if one of these fields is ever given a non-EditText input. Their layout still needs a look to confirm both are EditTexts.

A test should pin down that:
- reset empties both fields and revalidates;
- a pending, registered link fills in the name and disables the submit button;
- submitting while online still closes the keyboard.